Hex text validation rejects input that uses Windows "\r\n" line endings or ends with a line break, even when every byte is well-formed, so pasted text is refused. It should accept those. Separately, the command-execution helper should release its process once the output is read.

The hex check splits the text on '\r' and '\n' separately. So each "\r\n" yields an empty entry between the two characters, and a trailing line break adds another. Empty entries fail is_digital, and the whole input returns false. I'll pass StringSplitOptions.RemoveEmptyEntries to the same character split. Splitting on the string "\r\n" instead would still leave empties for a trailing break and would miss lone '\n' or '\r'. Doubled spaces within a line still fail is_digital, so that stays strict. Input made only of line breaks now gives zero entries, which the existing hex_line.Length == 0 branch handles. I still need to check what that branch returns. I'll update the comment to match. A test should assert that "01 03\r\n00 0A\r\n" is accepted while "01 3" is still rejected.

In the exec helper, the Process is never closed after stdout and stderr are read. I'll call p.Close() after both reads. Success is judged only by the stderr text, and the exit code is never read, so closing there loses nothing.